The snake can still turn back into its own neck and die. The reverse-direction guard only works when one key is pressed per movement tick. If the player presses two keys quickly before the snake takes its next step (say, left and then down while heading up), the second key is checked against the pending turn, not the way the snake actually last moved. The snake then reverses onto itself. A turn should only be refused when it reverses the step the snake really took. Quick perpendicular inputs should keep working.

Right now `Update` reads W/A/S/D and overwrites `x` and `y`, the per-step offsets that `Move` applies on its `InvokeRepeating` timer. The guard against reversing compares the new key with those same `x`/`y` values. The problem is that `x`/`y` hold the most recently requested direction, not the one last applied. Several frames pass between two calls to `Move`. Heading up, a press of A sets `y` to 0. A press of S in a later frame then passes the `this.y != step` test and sets `y` to `-step`. The next `Move` drives the head straight back into the first body segment.

My fix is to record the direction of the step actually taken. I'll add `lastX`/`lastY`, assign them in `Move` right after the head's `localPosition` is updated, and make all four key checks compare against them instead of `x`/`y`. In `Start`, `lastY` begins at `step` together with `y`, and `lastX` keeps its default of 0, so the starting heading counts as the last step. I considered two alternatives: buffering key presses until the next tick, or ignoring all input after the first turn in a tick. Both change how the controls feel more than needed. With my approach the player can still change their mind between perpendicular directions within one tick, and the last valid key wins. Only a reversal of the real last step is refused. `Move` returns early when `IsDead` is set, so `lastX`/`lastY` are probably left alone in that case, which is fine. If any other code resets `x`/`y`, for example a restart path, it probably needs to reset `lastX`/`lastY` too. I still need to check that.

A test should send two direction inputs before a single step, where the second input is the opposite of the heading the snake actually moved in. It should confirm that the resulting direction is not that reversal. The existing single-key cases should keep passing.